The code base calls ToString() on values that are already strings, such as request parameters and helper error text, and builds objects it then discards. This clutters the code and hides intent. Tidy these spots without changing what any page does.

In this page, the query text comes from Request["select"], whose indexer already returns a string, so calling ToString() on it adds nothing after the null check. When the grid returns no rows, shMsg.InnerHtml gets dbHelper.error.ToString(). That member is probably a string too, so the call is noise. One edge case needs a look: if error is ever null at that point, the current call throws, while a plain assignment would just give an empty message. I should confirm that dbHelper always sets error when it returns an empty table.

The same pattern shows up across the project: request reads, e.RowData keys, TextBox.Text, ex.Message, and new DataTable() or DataSet objects that are thrown away at once. I'll clean those up the same way. The select check and everything downstream stay as they are. There is no new behaviour to test, so a build plus a quick run of the query page, with and without rows, should confirm nothing changed.